The method that raises the LoginStatusChanged event is called LoginStatusChangedHandler, which reads like a subscriber rather than the raiser. Rename it to follow the usual .NET On<Event> convention and update every caller. Behaviour stays the same, so the login code is easier to read.

In the shared services base class, LoginStatusChangedHandler copies the LoginStatusChanged delegate into a local and invokes it with the sender and the new bool. The name suggests a method that handles the event, which misleads readers. I'm renaming it to OnLoginStatusChanged and invoking the event directly with the null-conditional operator. Because ?. reads the field only once, it keeps the same thread-safety as the local copy, so behaviour is unchanged. Keeping the method public means subclasses can still call it.

Every caller has to move to the new name. That covers the logoff path in the base class that passes false, the workflow login that notifies listeners on both success and failure, and this provider's login, which passes IsLoggedIn before the success branch. While I'm in the provider's logoff method, I'm also inlining the throwaway logger local. Anything outside the project that calls the old public name still needs a look. A test should check that subscribers get the same value for both a successful and a failed login.